Several edge cases in the item and money flows have no tests. In the drop-quantity dialog, and in the Cornes field of a player-to-player trade, nobody checks what happens when the entry is not a number, or when the Cornes offered exceed what the player holds. Selling an item the player is wearing is also unchecked: it should be taken off and leave the inventory. These are easy places for regressions. The game should be shown to fall back to 0 for bad entries and to fully give up a sold worn item.

The existing scenarios only follow the happy paths. Dragging the Gourde onto the Village map opens /Canvas/Deposer with "InputField [1]", and the test clicks OkBtn straight away. The merchant test sells an unworn Gourde and checks "Cornes: 37". The trade test drags an object into /Canvas/Echange/MesObjets without ever touching MesCornes. So nothing checks what the fields do with garbage, and nothing checks what selling does to equipped gear.

In the drop test, I type "abc" and press Return, then expect "InputField [0]". I then type "1" before clicking OkBtn, so one Gourde is still dropped and the existing assertions about /ObjetAuSol(Clone) and the inventory still hold. In the merchant test, after the Gourde sale, I right-click the Dague in the inventory, which probably equips it. I then sell it from Stock/Dague/Vendre and assert both "Cornes: 62" and that no "Dague" remains in the inventory block. That covers the risk that a worn item is paid for but stays equipped, or is left behind.

In the trade test, "abc" in MesCornes must show "[0]". Typing "150" must also show "[0]", because this character holds no Cornes at that point, so any amount over the money held should clamp to 0. The trade UI comes from other code. Whether it already behaves this way, or needs changes to parse and bound the input, still needs a look before I rely on these assertions.